The key-file size limits appear as bare magic numbers in two places that have to agree. One is the size check when a feed, function or menu key file is read. The other is the warning dialog that reports the limit to the user. The limits are 256 bytes for the feed key and 128 bytes for the function and menu keys. Each limit should be defined once, so the check and the message cannot drift apart.

Today the reader code throws a ReadKeyFileException when b.Length + 2 > 130 for function and menu key files, or > 258 for feed key files. The view model catches the message text (for example "FunctionKeyFunction_SizeOver") and calls ShowMessageDialogWarning with a hard-coded 128 or 256. Both sides depend on the same limit, but nothing ties them together. The 130 and 258 also hide the relationship "limit plus two parameter bytes", which the comments have to spell out with worked examples.

I'll add named constants to the configuration Constants class: a maximum size for each of the three key files, plus the count of parameter bytes that sit before the data. Using these, the reader check becomes b.Length + ParamBytesBeforeDataBytes > Max...FileSize + ParamBytesBeforeDataBytes. That keeps the current arithmetic and its boundaries exact, and the warning dialogs pass the same Max constants. I'm keeping one constant per key rather than one shared constant for function and menu keys, because they are separate limits that only happen to match now. The reader file needs a using for DeviceSettingsTool.App.Models.Configurations. This view model probably needs that using too, which I should check. Tests should pin the boundaries: 128 bytes passes and 129 throws for function and menu keys, 256 passes and 257 throws for feed keys, and each dialog shows the matching number.